Reading a field that was never set, through a native getter, currently yields the interpreter's void value instead of null. Interpreted code that compares such a field with null, or assigns and passes it on, then behaves as if a real value were missing rather than null. Unset fields should read as null, like void calls whose result is unused. Separately, the run keeps its own record of which variable scopes are open, and that record can disagree with the analyzing, which owns scopes. Reassigning a variable should always close its previous scope.

In `call`, a null from `receiver.CallMethod` becomes `_creator.Void`. The comment says this covers natives of void methods, but natives also return nothing for fields that are unset. A void-typed call's result is never used as a value, so mapping to `_creator.Null` costs nothing there. For field reads it gives the value the program expects. `setScope` already skips both Null and Void when opening scopes, so neither choice opens a scope. I will update the comment to name both cases.

`setScope` ends a scope only if the name is in `_scopes`. It opens one only for non-null, non-void values, and then records the name. Arguments are a special case: the analyzing opens their scopes together with the method, so the argument branch adds the name to `_scopes` first so that the following `setScope` closes it. This mirrors state the analyzing already holds. Every new path that opens a scope outside `setScope` would need the same workaround, and a missed one leaves a stale scope. The simpler rule is to always call `_analyzing.EndScope(name)`, then `BeginScope` when the value is a real instance. That removes `_scopes` and the special handling of arguments. It depends on `EndScope` quietly accepting a name with no open scope, for example on the first assignment of a local or after assigning null. I still need to look at the analyzing to confirm this before relying on it.

Tests should check three things. A native getter of an unset field gives a value equal to `_creator.Null`. Assigning to an argument ends the scope the method opened and begins one for the new instance. A local assigned an instance, then null, then an instance ends up with one open scope for the latest instance. The class summary should also stop saying the run holds scope variables.